The resource unloader walks the LOD children of a character model (the "mesh_solid_LOD_01", "_02" and "_03" transforms) in three places: once inspecting material textures, once unloading materials and once unloading meshes. In every place the locals are called transform2, component2, transform3 and so on. Nothing in those names says which LOD or what kind of object they hold, so the repeated blocks are hard to read, review and keep in step. I want these locals to say which LOD level and what object each one is, with no change to how unloading behaves.

Each of the three methods does the same thing after handling the first renderer. It calls base.transform.FindChild with "mesh_solid_LOD_01", "mesh_solid_LOD_02" and "mesh_solid_LOD_03". It null-checks the Transform, gets a SkinnedMeshRenderer, null-checks that, and then works on it. The first method loops over sharedMaterials and checks HasProperty("_MainTex") on each one. The second passes each shared material to ResourcesProvider.UnloadAsset. The third passes the renderer's sharedMesh to ResourcesProvider.UnloadAsset. The logic is fine.

The problem is the names. transform2/component2 go with LOD_01, transform3/component3 with LOD_02, and transform4/component4 with LOD_03. The numeric suffix is off by one from the LOD index, and "component" hides the fact that the object is a SkinnedMeshRenderer. When someone compares the three methods, or checks that the right renderer feeds the right call, they have to map the numbers back to the string literals in their head. That is where a copy-paste slip would hide.

I'll rename them to lod1Transform/lod1Renderer, lod2Transform/lod2Renderer and lod3Transform/lod3Renderer. Each number now matches the child name it comes from, and each name says what it holds. I'll do the same in all three methods so the blocks still read as parallel. The code also suggests a bigger cleanup: loop over the three child names, or pull out a helper that returns the SkinnedMeshRenderer for a given child. I'm not doing that here. The loops in the material methods differ, and merging them would change the code's shape as well as its names. A pure rename is easy to check by eye and carries no risk to behaviour. The restructuring can come later, on top of readable names.

I'll keep the scope narrow on purpose. The material arrays stay sharedMaterials2/3/4 and the loop indices stay j, k and l. The earlier block in each method that uses component also stays as it is. Renaming only the Transform and renderer locals keeps the edit mechanical. Each line that touches them changes only the identifier: the FindChild argument, the GetComponent call, the null checks, and the sharedMaterials or sharedMesh access all stay as they are.

The main risk with a rename in C# is a name clash or a missed use. The new Transform names are declared at method scope and the renderer names inside the Transform null-check blocks, separately in each method. I need to check that none of them matches an existing local, a field, or something in a nested scope of those methods. The compiler would reject a clash, but it is better not to depend on that. I also need to make sure that every reference to the old names inside each block is updated. A stale transform2 left in one method would either fail to compile or, worse, bind to something else if a name like that exists elsewhere in scope. Missing children and missing renderers keep the same null guards, so models without LOD_02 or LOD_03 still skip those blocks quietly.

Nothing outside this class should need to change, because these are locals. Since behaviour must stay the same, a test should confirm that for a model with all three LOD children, the same materials and meshes reach ResourcesProvider.UnloadAsset as before. It should also cover a model missing one or more LOD children, or missing the SkinnedMeshRenderer on a child. That case should unload only what exists and must not throw.